Two operator windows misbehave. In the tray map's bar view, when the operator types a slider serial into a cell and then moves on, for example by filling the next bar, the serial is not saved to the tray file of the tray and bar being viewed. It seems to go to a position worked out from the grid cell instead, possibly even into another tray's file. Separately, the generic grid window fails when a caller gives a column a width of zero, which is meant to hide it. Both should work quietly, with no error dialogs.

In frmTrayMap, the handler that commits a bar-view edit builds its row/column Point from the edited cell's RowIndex and ColumnIndex. In bar view, the tray and bar are chosen with cmbTrayNum and cmbBarNum, and the grid's columns are fields such as SN, not trays. So a serial typed in row 0, column 2 probably lands on the wrong bar, and maybe in tray 3's file. The fix is to take the position from cmbBarNum.SelectedIndex and cmbTrayNum.SelectedIndex. The cell still decides which field is edited, through OwningColumn.DataPropertyName.

In frmGenericTDB, a column is visible only when ColWidth is not 0, and a negative width means autosize. Every other width falls to the branch that clears autosizing and sets a fixed Width, so a zero width tries to set Width to 0. The grid probably rejects that, and the error ends up as a dialog. Narrowing that branch to widths above zero keeps hidden columns away from fixed sizing. Visibility is already handled, so nothing else needs to change there.

I'll pin both down with window tests. For the tray map, I refresh the slider map and open the map from the operator screen. In bar view I pick tray 1, bar 2, put the serial 100200 into row 0, column 2, and end the edit. Then I switch to bar 3 and press the slider-present button, which writes the map. I check that 1.txt holds "100200 " at offset (1*4)*40+6, that 3.txt does not exist, and that no dialog was raised. For the grid, I build a table with a -1 width column and a 0 width column. I check that SetGrid raises no dialog and that the second column is hidden.